The JSON-wrapping model types in the NSX Policy bindings compare their wrapped text without regard to case, so tags or other values that differ only in letter case count as equal. Equality should respect case, as the hash code already does. Then equal objects hash alike in dictionaries and sets.

Right now Equals runs string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. The whole text is compared that way, tag values included. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects whose JSON differs only in case are therefore Equal but can produce different hashes, and that breaks the contract dictionaries and hash sets depend on. I could make the hash case-insensitive to match, but that keeps the wrong equality: differently cased values are different data. So I'm switching the comparison to StringComparison.Ordinal and dropping the comments that describe the mismatch. The same pattern exists in the sibling wrapper models, so each of them gets the same change.

Equality is still sensitive to whitespace and key order, and I'm leaving that alone. A test should check that JSON differing only in case is now unequal, and that identical text gives both equality and matching hash codes.